Stopping the socket server asynchronously does not always complete properly. When the stop finishes immediately, the caller's callback never runs. Stopping with no open connections also starts a shutdown that has nothing to wait for. Callers need every path to signal completion reliably and promptly.

There are two completion paths in the async result. The `_socket_StopAsyncComplete` handler marks `_AsyncCompleted`, sets the wait handle, and then calls `_AsyncCallback` if there is one. The other completion path, in the earlier region, only sets `_AsyncWaitHandle` and `_AsyncCompleted`. Anyone who passed a callback there waits forever. I'll make that path call `_AsyncCallback(this)` when it is non-null, the same way the stop handler does. I'll also put the two paths in the same order: set the handle first, then the flag, then the callback.

In the stop routine, the code takes `_globalLock` and sets `_bIsStopping` even when `connections` is empty. In that case there are probably no close events coming to finish the stop. So inside the lock I'll return true right away when `connections.Count == 0`, and only set `_bIsStopping` when there is something to shut down. A test should stop a server with zero connections and check that it returns true without hanging. Another test should check that a supplied callback fires exactly once on each completion path.